On the ND400 clock page, choosing 24-hour (or 12-hour) time and then saving does not mark the settings file as changed. The new format can go unnoticed and unsaved. Picking a different time format should count as an edit, just like any other field.

When a time-format radio button changes, the handler works out fmt and writes it at once to property 22 with MainApp.PropRec.SetValue. It does this so that CommonForm.AddComboBoxItems(25, comboAdjustHour) can rebuild the hour list in the matching format. Because the record already holds the new value, Save probably finds no difference when it writes property 22, so IsChanged never becomes true.

I could set IsChanged by hand in the handler, but that would still put a value in the record before Save. Instead I read the stored value into oldFmt and set fmt only around the AddComboBoxItems call. Then I restore oldFmt, so Save is the only thing that commits the change. I keep the early return for an empty combo. That path now writes nothing at all, where before it wrote the format even when the list was not rebuilt.

A test should load the default ND400 file and save the page, then clear IsChanged. It should then check 24H and save again. After that, property 22 should read 24 and IsChanged should be true.